When a survey page is submitted, the code that decides whether to go to the next page or to the end of the survey keeps its result in a variable named notLastPage. The name says the opposite of what the variable holds: 1 means the respondent is on the last page. This misleads anyone reading or changing the redirect logic. The name should describe what the value actually means, and behaviour should not change.

The code reads on_last_page from the Survey_DB query. If the value is "True", it sets the flag to 1. If the query throws, it sets the flag to -1. Otherwise the flag stays 0. After that, 0 sends the respondent to RunSurvey.aspx with page incremented, and 1 sends them to EndSurvey.aspx. Holding all that in a variable called notLastPage is backwards, because the check for 1 is exactly the last-page case. I am renaming it to lastPage. I am not turning it into a bool, because there are three states: the -1 error state falls through both redirect branches, and a bool would lose it. I am also not flipping the values to match the old name, because that would mean touching every comparison and risks reversing the redirects.

This is purely a rename. The values 0, 1 and -1, the branch order and the redirect URLs all stay the same. The variable is local, so no other code refers to it. A check should confirm three things: a normal page still advances to the next page, the last page still goes to EndSurvey, and a query failure still does neither redirect.